Picking a drive root such as "X:\" as the folder makes the form fail, because a root has no parent directory. Also, when the folder lies directly under the replica, the relative path can keep a leading backslash. Root folders should work, and relative paths should come out clean with either separator.

The form splits _FormInfo.FolderPath into a parent path and a leaf name, taking the parent from Directory.GetParent(...).FullName. For a drive root, GetParent returns null, so reading FullName throws before the form even loads. The plain fix is to check for null and, when there is no parent, keep the folder path itself as _strFolderPath. For a root, Path.GetFileName probably returns an empty string. I still need to confirm that the later root and replica lookup, and the join on OK, behave correctly with an empty name.

Later, the relative path is taken by cutting _objLR.CurrentPath off the front of _strFolderPath, and only a leading "/" is stripped. On Windows the separator is "\", so a leading backslash stays, and the relative path looks absolute to whatever uses it next. I will strip either separator, but only one character, since CurrentPath is probably stored without a trailing separator. A test should cover a drive root, a folder directly under the replica, and a nested folder.